Weld size marks placed below the weld path do not sit at a consistent distance from it. When a mark's geometry does not start at its origin, the gap comes out wrong. The mark's top edge should land exactly the standard text offset below the position, mirroring how marks above the path are placed.

YPostion handles the below-path case by taking weldSizePosition.Y, subtracting TEXTFROMBASELINEOFFSET, and then subtracting the mark's height. That only puts the top edge in the right place if the mark's extents start at its own origin. It ignores where the geometry actually begins, so any mark with a non-zero lower extent ends up shifted by that amount. The doc comment describes the current behaviour only loosely ("moves down by the offset plus its own height"). I'll rewrite it to state the intended result: the mark's highest point lands TEXTFROMBASELINEOFFSET below the position.

The fix is to also subtract minMax[2], which is probably the mark's lowest Y extent. The height is probably the maximum extent minus the minimum. If so, the origin-relative top becomes y + max, which works out to weldSizePosition.Y − offset for any offset in the geometry. I'll leave the above branch untouched, since it already accounts for the mark's lowest point, and check that it indexes minMax the same way. A test should place a mark whose minimum Y is non-zero on the below side. It should assert that the mark's top sits exactly the offset below the position, and also cover the zero-minimum case.